The end-of-level screens compute the arrow hit rate with a redundant cast, and the win screen uses misleading names such as nextLevelMedal and minEXP. Tidy both so the result screens read clearly, while keeping every displayed value exactly as it is now.

In the game-over controller, HitRate already casts HitArrow to float before dividing. The explicit (float) cast on ShotArrow is therefore redundant, because C# promotes the int divisor to float anyway. I drop that second cast. The ShotArrow == 0 guard stays, so a run with no arrows still shows 0. Rounding through Mathf.RoundToInt after scaling by 100f is unchanged, so the number on screen should not change. The win controller has the same expression, and I make the identical edit there so the two screens stay in step.

While in the win controller, I rename two sets of variables. nextLevelMedal is the medal earned by this run, not a future one, so newLevelMedal fits better. minEXP1 and minEXP2 hold GetLevelEXP() results, so levelEXP1 and levelEXP2 describe them more accurately. These are pure renames, and every use has to follow, including the rewardEXP calculation. A test could pin down that hit rates for zero shots, partial hits and all hits come out the same as before.